The NodeGameOver script works, but it is hard to read. It uses cast-based GetComponent(typeof(...)) lookups, a double-negated timer check, and a cryptic local name for the spawned blot. I want it tidied in the same style as the other scripts getting this cleanup: idiomatic typed lookups, direct comparisons and clear names. Behaviour must stay exactly the same, so the game-over blot effect looks and sounds unchanged.

In Start, NodeGameOver fetches the outer and inner SpriteRenderers through GetComponent(typeof(SpriteRenderer)) with an explicit cast. In the game-over update, it gates small-blot spawning with !(Time.time <= blotsTimer). It then instantiates blotSmall and casts GetComponent(typeof(Blot)) into a local called bloSm. None of this is wrong, but it reads like mechanically translated code. Elsewhere in this cleanup, LConductor, SnapGrid, OutputController and Output are being rewritten to the same idioms.

I'll switch to the generic GetComponent<SpriteRenderer>() and GetComponent<Blot>(). These return the same component, or null where the cast form would also give null. I'll rewrite the condition as Time.time > blotsTimer, which is the exact negation of <=, so the strict boundary is kept. Since these are floats, NaN is the only case where the two forms could differ, and a time value shouldn't be NaN. I'll rename bloSm to smallBlot. Everything else stays as it is: the 15-blot cap, the random 0.2–0.4 interval, the scale formula, parenting to Globals.levelContainer and the audio fade. A quick check should confirm the same blot count, timing and fade.